The no-card driving report still edits its text parameter through a helper with an unreadable name, and its short `bm` alias may not point at `a.bm` as intended. Both should be clear and consistent with the other reports, so maintainers can follow the parameter handling.

Today, in r180CarsDriveNoCard, a menu item whose name matches `bm.춺춏()` calls `global::춧.츅.췧(appInfo, item.Name)`. The other reports route the same call, and its toggle and set-values siblings, through named `ReportHelper` methods. So I switch this call to `ReportHelper.EditTextParam(appInfo, item.Name)` with the same arguments. Its behaviour should be unchanged, though I should confirm it forwards to the same routine. I still need to look at the rest of this file for other `춧.츅` calls that need the same treatment.

The `using bm = a.bm;` alias currently sits at compilation-unit level. Inside `lornerex.Welmerio.Reports` there is probably a separate `bm` holder, and that could compete with it. I move the alias below the file-scoped namespace and add a comment saying it means `a.bm`. That is lighter than qualifying every `bm.` call as `a.bm.`, which r014VyhNorem and r150checknorms do. Name lookup here is subtle, so the build has to confirm that `bm.춺춏()` and `bm.춺춙()` still bind to `a.bm`. r181CarsFaultEvent gets the same alias move. A test should check that selecting the text-parameter item still opens the edit for that parameter.